In the updater's cleanup of old agent data, the local names for the two profiler backup DLL paths look swapped: the one called x86 is built with the flag that probably selects the 64-bit path, and the reverse. The names should match the paths so maintainers aren't misled.

Right now the cleanup builds the "ClrProfilerAgent_bkp.dll" path twice with Utility.GetProfilerDLLPath(homePath, ..., flag). It stores the result for true in x86BkpFile and the result for false in x64BkpFile, then deletes each file if it exists. As I read GetProfilerDLLPath, the boolean probably picks the 64-bit location when true, so the names are crossed. Both files still get deleted, so the runtime effect is the same. It is a readability trap, and the sort of thing that leads someone to "fix" the flag instead of the name. I'll leave the flag values and the helper alone and rename the variables. I'll keep the pairs in the same true-then-false order, which puts x64 first. This goes with the other naming cleanups in the updater, such as agentHomePath and the swapped destination file and folder names.

One small edge case comes from that order. If the first File.Delete throws, the second delete is skipped, and it is still the path built with false that gets skipped, only now under the x86 name. I should check how the enclosing try handles that before I consider the change purely cosmetic. A test should place backup DLLs in both the 32-bit and 64-bit profiler locations, run the cleanup, and assert that both are gone. Ideally it would also check that the path returned for true is the 64-bit one.